Saving the settings dialog crashes with a NullReferenceException when a row in the archive directory grid has an empty cell. Saving should go through anyway and treat the empty cell as an empty entry, so users don't lose their settings.

The save loop runs over dgvValuePairs.Rows up to Count - 1, which skips the extra row that is always added on mouse click. For each row it appends Cells[0].Value.ToString() to Program.Settings.AppSettingsGlobal.DirectoryArchives. A cell the user left blank, or cleared again, has a Value of null, so ToString() throws and the save aborts. I could skip null rows with an explicit check. Convert.ToString returns an empty string for null, though, so it fixes the crash in one place and keeps every row contributing its position.

One edge case: an empty cell now yields an empty segment between the ';' separators, such as "C:\A;;C:\B". SetValuesToDialog splits on ';', so it probably turns that back into a blank row. I still need to check whether other consumers of DirectoryArchives tolerate empty entries. A test should save a grid that has a null cell between filled rows and confirm that no exception is thrown and that the resulting string matches.